The map form builds a new bitmap whenever it is resized but never frees the old one. Opening the height-factor dialog from the menu also seems to leave the dialog undisposed after it closes. Over a session these leaked GDI objects and window handles add up. The old bitmap should be released on every resize, and the dialog should be freed as soon as it closes.

The map form's tests already resize it with f.ClientSize = new Size(300, 200). They then check that the client area snaps to 300x300 and that the field "bmp" matches mapPanel's client size. That proves a new bitmap exists. It says nothing about what happens to the one it replaced. The form probably assigns a fresh Bitmap in its layout handler without disposing the previous one. The sibling form in bForm00 has this exact pattern, and its fix is to dispose the old bitmap before creating the new one and to skip the work when the client area is empty. I'll follow the same approach here. The menu handler menuSetHeightFactor_Click probably calls ShowDialog on a HeightFactorDialog without a using block, and a modal form isn't disposed just by closing.

The tests should pin down both leaks. For the bitmap, I grab "bmp" before the resize and, after DoEvents, assert it is disposed with the new Priv.Disposed helper. That helper relies on Clone throwing ArgumentException once an image is disposed. For the dialog, a timer finds the open HeightFactorDialog, raises buttonOK_Click, and afterwards the test asserts IsDisposed.